In the pedestrian-kill mission code, the number of pedestrians still to kill sits in a local variable named as if it were a time value. That misleads anyone reading or changing the code. The variable should be named for what it holds, with behaviour left exactly as it is.

The code takes totalPeopleTarget minus PedestrianManager.KILLED_PEOPLE_SINCE_LAST_RESTART and stores it in a float called missionTime. It clamps the value to 0 when it is zero or below. If the value is positive it shows it with " pedestrian left!", and otherwise it takes the else branch. The value is a remaining kill count, not a duration, so the name is simply wrong. It probably came from a timed-mission block, and someone could mistake it for a timer. I'll rename it to peopleLeft everywhere in this block. The arithmetic, the clamp, the comparisons and the message text all stay as they are.

The cash mission has the same misnamed variable for the remaining cash, so I'll rename that one to cashLeft in the same pass. That keeps the two blocks parallel. I'm leaving the float type and the ToString formatting untouched because this is meant as a pure rename. A test would only need to confirm that the displayed text is unchanged: for example, a target of 6 with 5 kills still shows "1 pedestrian left!", and overshooting the target still goes to the else branch.